The generated entity code for aspnet_Profile is hard to read because a few names say nothing about their purpose. One local exists only to force the PropertySetProperties static initializer to run, but it is called `c`. The static field that caches the aspnet_User writer delegate is called `ew`. Anyone maintaining these classes has to trace usages to work out what each one does. The names should state their roles, and the nearby comments should match them. Behaviour must not change.

In the aspnet_Profile DetailsClass static constructor, the statement `var c = PropertySetProperties.UserId;` reads a static field only so the PropertySetProperties initializer runs before any DetailsClass instance uses its entries. The comment above it explains this, but the name `c` gives no hint of it. Inside PropertySetProperties, the static field `ew` holds the lazily built Action that writes the raw implementation entity into IImplementation.aspnet_User. `_aspnet_User_SetImplementationValue` fills it on first use with `ew ?? (ew = ...)`, and its comment refers to "the static ew field".

The fix is a rename only. I am calling the local `initializeEntry`, because that says why the read is there. I am calling the cached delegate `aspnetUserWriter`, because it names the reference it serves and says it writes. I considered dropping the dummy local and leaving a bare expression. C# does not allow a field access as a statement, so the read has to be kept as an assignment. The null-coalescing cache stays exactly as it is, so the lambda is still built once and reused. The doc comment on the field needs no edit, since it does not name `ew`. The inline comment in the setter does name it, so it has to change too.

Sibling entity files get the same treatment. aspnet_Membership uses `initializeEntry` for its forced read, and VisitGoal's `cr` becomes `visitTypeWriter`, so the naming is consistent across the project. All three names are private or local, so nothing outside the class is affected. Tests should confirm that the project still builds and that the static initializer still runs. Assigning aspnet_User on a new aspnet_Profile should store the implementation value exactly as before.